Saving from the login-settings and advanced-settings windows has no test coverage, so nothing catches it if a value the user enters fails to reach the stored settings, for example the Jira URL keeping its trailing slash. I want tests that check these windows store exactly what they show. The add-in startup test should sit with them rather than among the utility tests.

The one add-in test today, startupStoresTheDefaultSettingsOnce, sits in the class that tests helpers like preselectProject. It creates its own Outlook Application, calls startup, and reads the "outlook2jira.settings" storage item from the inbox by hand. I want new tests that drive showLoginSettings and showAdvancedSettings through TestHost.run and then read that same storage item. But TestHost.startAddIn creates its Application inline and throws the reference away. So I'll have startAddIn keep it in a static TestHost.Outlook field. Building a fresh Application in each test would probably not reach the same storage, so I won't do that. The startup test will also set TestHost.Outlook, which lets every test share one helper that opens the inbox and returns the stored UserProperties.

I'll move the startup test into a new class for add-in tests, next to the window tests. The login test types a URL that ends with a slash, clicks buttonSave, and checks that jiraUrl is stored without the slash and that the username and password are stored as typed. The advanced test toggles checkboxes, picks an issue type and sets a custom comment pattern, then checks that the stored values match what the window showed.